The loot pickup code guards each sound call with an explicit `(bool)` cast on `SoundController.Instance`. That cast is redundant noise next to Unity's implicit object-to-bool check. It should read as an ordinary Unity existence check, with identical behaviour, so the guards stay easy to scan and consistent.

In SilverObjectUniversal, three places play the money sound only when a sound controller exists: after the wait in the coroutine when the loot was not clicked, in the tap path for Common and Battle modes, and in the later handler that also checks `!clicked`. Each one writes `if ((bool)SoundController.Instance)`. The cast just calls the implicit bool conversion that Unity objects already have, so it adds nothing. It only makes the condition look unusual. I'm dropping the cast and keeping the plain `if (SoundController.Instance)` form. It still goes through the same Unity operator, which also treats destroyed objects as false. So the destroyed-but-not-null case behaves as before, and a missing controller still just means no sound.

I prefer this over `!= null` or `?.` because `?.` skips Unity's lifetime-aware check entirely. The same cleanup probably belongs in the sibling loot classes (energy, exp, stuff drop) and in the store views and time mod, so the style is uniform. The behaviour should not change, so the useful test is simple: with the controller absent, collecting silver still works and plays no sound, and with it present, TakeMoney fires once per pickup.